A form script can't be used in the list view. When a script attaches a click handler to a button, opening the list throws, because in the grid that element has no control. Cell editing also doesn't hand script focus events to the right part. In addition, a reference cell's display text ignores the selected entry. The list should open with such scripts, fire gotfocus for the edited cell's part, and show the selected reference title.

In the event-attach path, when ename equals event_click, the code does control.Click += ... with no null check. In the list grid an element such as a button can have no control, so a script calling BTN.attachEvent('click', ...) throws while the form opens. I'll hook Click, and set eventadded, only when control is non-null. The other choice would be to make up a control for the grid, but a part with no live control has nothing to click. In the editing-control-showing handler, control = e.Control is set for every ComboBox editor whatever column is being edited, so one part can claim another column's editor. I'll assign it only when view.CurrentCell is non-null and its OwningColumn.Name equals PartsOnForm.Name. The SelectedIndexChanged hookup then needs to cast e.Control directly, because control may now be unset. The change_event guard stays as it is.

Separately, the reference display reads GetAttributedValue(Title)[0].title, which is always the first row and ignores sel. I'll call the overload that takes sel so the title matches the selected id. I still need to check that it exists on FirebirdTable. A test should build a table whose script attaches click to a button and gotfocus to a text part, open ListForm, begin and end an edit on that cell, and assert that the focus counter reaches 1.